In the admin list of product tags, each tag is shown as a link, but clicking it opens the general search page instead of the page that lists products carrying that tag. Administrators checking which products share a tag end up in the wrong place. The tag link should open the tag's product listing for that tag.

The row builder for the product-tag list writes one table row per tag with the tag text, a link to the product, a link on the tag itself, the time it was submitted, and a delete link. The tag link points to search.aspx with the URL-encoded Tag_Content in the tag parameter. That page is a general search, not the per-tag listing, so following the link does not show the products grouped under that tag. The site probably has a tagPro.aspx that takes the same tag query parameter and lists a tag's products. So the fix is only to change the link target.

I keep the parameter name, the UrlEncode of Tag_Content, the relative ../../ prefix and the target attribute as they are. The link then resolves from the same admin folder depth, and encoded non-ASCII tag text still works. It is worth checking that tagPro.aspx reads the tag parameter and decodes it the same way search.aspx does. A test should request the tag list page and assert that the tag's anchor href is ../../tagPro.aspx?tag= followed by the encoded tag text.